Three skull patches (the rider, the thief, and the mana one) each carry an identical private routine that appends a skull's note to its weapon description once. Fold that duplication into one shared place so the key format and once-only guard cannot drift apart between skulls.

Today each skull class has its own private WriteNote. Each returns early when LocalizationStringResource.instance is null, builds the key "weapon/<name>/desc" with "(Clone)" stripped and the name trimmed, and calls ItemTextPatch.AppendNoteByKey only when its own NoteKeys set accepts the key. The three copies are byte-for-byte the same. A fix to the key format in one would silently miss the others. ItemTextPatch already owns AppendNoteByKey, so it is the natural home for the helper.

I'll add an internal static helper there. It takes the caller's HashSet plus the weapon and note, and I keep each skull's own NoteKeys rather than one global set. That way each skull's once-per-key tracking stays exactly as it is now. The null-localization guard must stay ahead of the set Add, so that an early tick does not mark the key as done and block the note from ever being written. Callers replace WriteNote with the helper and drop their copies. A test should check that repeated ticks append a note once, and that a call made before localization loads still allows a later append.